Running the database manager against PostgreSQL through a current Npgsql provider goes wrong in several places. Server notices raised by the newer provider never reach the message buffer. Describing a result set can throw on schema cells that the provider leaves empty, and it can produce odd type names such as a size added twice or "(-1)". After the first column, Define keeps its per-column offsets under the wrong index. A clone made from an adopted host connection does not close the connection it opens itself. All of this should work cleanly, so that PostgreSQL via Npgsql behaves like the other supported providers.

Today the notice handler reads the notice through a reflected field, `_noticeFld`. When that field is missing there is no other branch, so notices from Npgsql 3 and later are dropped. Newer Npgsql has a `Notice` property that carries `MessageText`. I will read that through the REF helpers in the fallback branch and feed it to ErrToBuf with the same arguments the field path uses.

In Define, the second and later columns set `col = rowSize` before storing the offset in `defArr[col, 0]`. That index is a byte size, not a column number. Only the first column's branch, the one that sets defBuf, is clearly right. `defCnt` is the column counter, so using it keeps every offset in its own slot. A fetch test should define several columns and check that the values land in the right places; a single-int define alone won't catch this.

The describe code casts schema cells directly. Npgsql returns DBNull for some of them, AllowDBNull among them, so `(bool) row[idxNull]` throws. I will guard each cast with an `is int` or `is bool` check and fall back to the same defaults used when the column is absent. Npgsql's type names may already carry their size, like "character varying(10)", and it reports sizes of -1 or 0 when they are unknown. So I add the size only when `colSize > 0` and the name does not already end in ")". DEC/NUM types get the same ")" check, and they also skip the suffix when precision is "0", meaning it is unknown. Other providers pass positive sizes and bare type names, so their output is probably unchanged, but that is worth confirming with a describe on one of them.

For the clone, copying `intercepted` means that when the parent adopted a host connection through SetConn, the clone believes it adopted its own connection too. Its Disconnect then leaves open the connection it cloned for itself. The clone always owns its connection, so it should set `intercepted` to false. The test needs to pin down both sides. After the clone disconnects, its connection is Closed, and the host connection stays Open after the parent disconnects.